In the admin form, three link handlers keep the result of a helper call in a local named `x`. These are the firewall open-rule handler, the firewall close-rule handler, and the handler that makes the MelleRixPropertyManager service depend on SQL Express. The helpers hand back an exception on failure and null on success, which is easy to miss when the variable is called `x`. I want the local to have a name that says it holds the failure, so the null-means-success check reads plainly. Behaviour, log text and message boxes must stay exactly as they are.

Right now each of these handlers calls a helper that returns an Exception. The helpers are Firewall.AddOpenRule(7412, "MellerixGT"), Firewall.RemoveOpenRule(7412) and Norvedex.Common.Lib.SetServiceDependencies with "MSSQL$SQLEXPRESS". Each handler stores the result in `x` and branches on `x == null`. On null it shows "Success"; the two firewall handlers also log an info line. Otherwise it logs a warning with the exception (firewall handlers only) and shows "Failure:" followed by two newlines and the exception text. There is a comment saying null means success, but `x` tells the reader nothing at the point of the check.

I'll rename the local to `failure` in all three handlers and change every use. That covers the declaration, the null comparison, the argument to Log.Warn and the string concatenation in MessageBox.Show. A name like `result` or `error` would also work. I prefer `failure` because the comparison `failure == null` then reads directly as "no failure". It also matches the "Failure:" prefix already in the message. I'm not changing the helpers to throw or return a bool; that would touch other code and is outside this cleanup.

Each rename is confined to its own method, so nothing outside these handlers needs to change. I do need to check that `failure` doesn't shadow a field or clash with another local in the same method, and from the method bodies it doesn't. String concatenation with the exception still calls ToString, so the dialog text is unchanged. There is no logic to test. Building, then clicking each link once with a successful outcome and once with a failing one, should show the same dialogs and log entries as before.